Marker is a stub and does nothing. Its constructor ignores the colour and visibility it is given. Color and Visible can be set but never read back, and setting them is lost. Subscribing to MarkerChanged has no effect, and RaiseMarkerChanged never reaches anyone. So a graph cannot draw its markers with the right colour or show and hide them, and an application never hears when a user drags a marker.

Marker should hold its colour (defaulting to red) and its visibility. Changes to either should refresh the owning control. MarkerChanged subscribers should be called when the marker is raised, and they should get the marker's values.

Right now Marker's members are empty shells. The two-argument constructor has an empty body, Color and Visible have only empty setters, the MarkerChanged add and remove accessors throw the handler away, and RaiseMarkerChanged does nothing. Any graph code that wants to draw a marker has no colour or visibility to read, and a drag can't be reported.

I'll give Marker backing fields for the colour, the visibility and the event delegate. Color starts as Color.Red and Visible starts false. Both properties get getters. Their setters store the value and then call NotifyControl, as Title's Text setter does, so the owning Graph repaints. The constructor assigns through the properties and doesn't touch the fields directly, so the same notification path applies. I'm keeping the event as plain EventHandler and not adding a custom args type, because it is public surface and the designer-facing attributes are already in place. RaiseMarkerChanged passes the values array as the sender with EventArgs.Empty. The XML doc comment currently says subscribers don't get those values, so I'll reword it to say the values arrive as the sender. Raising with no subscribers must not fail, so I check the delegate for null before invoking.

Graph now keeps a Marker array and per-marker positions. Its drawing and drag handling probably read Color and Visible and call RaiseMarkerChanged, and that needs a look to confirm the sender convention matches. Tests should pin down these things:
- a default Marker reports red and not visible;
- the constructor's arguments read back;
- a subscribed handler receives the exact array as sender;
- an unsubscribed handler is no longer called;
- raising with no handlers does nothing.